The gacha screen test drives a silver single draw through to the result rendition, but it never checks two things a player would notice. It does not check that the content window has actually opened before the draw button is pressed. It also does not check that the draw's price comes out of the held silver coins. The test should pin down both, so that a draw which opens no window, or gives results for free, fails the test.

Today the test takes the GachaContent from the gacha screen and checks its gacha_control_id is "g1". It then grabs the single GachaButtonCtrl and clicks it straight away, whether or not the content window has finished opening. The comment says the first gacha's silver single draw costs 30 of the 100 held, but nothing checks that. The test only confirms the rendition reaches INPUT_WAIT_LOOP with the expected reward ids and icons.

I want to wait on content.IsOpen with the existing RunUntil helper, reporting gacha.m_Mode if it stalls, before touching the button. A button on a window that never opens should not pass. Once the results are on screen, I will assert that SVO.user_data.silver_coin is 70. That is the 100 held minus the 30 from the comment, and checking it then means the payment has been applied by the time the player sees the results. Checking only the reward list would miss a draw that pays out without charging. Other UI tests are being tightened alongside this one, for example the header's add-coin button going to the shop. Those are separate checks.